The connection manager refers to modes, baud rates and connection types by old prefixed enum member names such as mtmAmend, mtmAdd, bps9600 and CHIRPS. Other connection code spells the same baud rates differently (br9600), so one set of values goes by several names. The shared enums now use plain, consistent names, and this code has to use them. Add becomes Create. Nothing a user sees should change. The same baud rates must map to the same codes and descriptions, and the dialogs and browser must open in the same modes.

Today this manager opens its maintenance dialog in amend, copy, add or view mode through ENMaintMode.mtmAmend, mtmCopy, mtmAdd and mtmView. It builds the browser's mode list from ENBrowserMode.mtmView, mtmAdd, mtmAmend, mtmDelete and mtmCopy, and appends mtmSelect only when pWithSelect is true. Two switches on ENBaudRate use bps300 through bps19200. One turns a rate into a code string from "0" to "7". The other returns the matching ELConnection description. Connection types are named with ENConnectionType.CHIRPS, both in the type-description switch and in the import branch for case 4.

The underlying problem is naming drift. The DLMS optical connection names the same baud rates br300 through br19200, and its connection type is cpDLMSOpticalConnection, while this file uses bps and CHIRPS. The shared enums now take plain names: Baud300 through Baud19200, View/Create/Amend/Delete/Copy/Select, Chirps and DLMSOptical. Every caller has to move to them at once or the build breaks. "Add" becomes "Create" in both ENMaintMode and ENBrowserMode. That matches the new connections browser, whose overrides are called Create, Amend, Copy, Delete and View.

I am renaming at each call site rather than keeping obsolete aliases on the enums. Aliases would leave two names per value, which is the inconsistency this work is meant to remove. The compiler catches every missed reference, so a straight rename is low risk. It does have to reach every file that uses these members, including the DLMS optical connection's default Baud9600, its BaudRate dictionary switch, and its base constructor call. Other plug-in code probably uses the old names too and still needs checking. Once the enum references no longer go through the CommsFwk namespace, the using for TELLERA.CommsFwk is probably unnecessary here. I will drop it only if nothing else in the file still needs it.

The behaviour must stay identical. The baud-code switch should keep its exact mapping, with 300 giving "0" and 19200 giving "7". Its default branch should still return "0", and the description switch's default should still return BPSUnknownDescription. Optical and the other connection-type cases stay as they are. The import path should still create a Chirps connection for case 4, with the comment left as it is. The copy path keeps its ID of -1 trick, and view mode still ignores the dialog result.

One edge case needs a look. If any of these enum values are saved by name, for example in the database, settings or a script, renaming the members would break reading old data. If they are saved as integers, the rename is harmless, provided the underlying numeric values do not change. I need to confirm that the enum declarations keep their ordinals. The import code already works from numeric type codes, which suggests integers are used, but I should verify that.

Tests should pin down the mappings rather than the names. For every baud rate, check the code string and the description. Check that an unlisted value falls back to "0" and to the unknown description. Check that Chirps maps to ConnectionTypeDescriptionChirps. Check that the browser gets Select only when pWithSelect is true, and gets Create rather than any add mode. For the optical connection, check that a fresh instance defaults to 9600 and writes a BaudRate of 9600.